The signature dialog has a helper named getPhotoFilePath, but it returns the folder the photos are saved into, not a file path. The name misleads anyone building paths from it. The helper should be named for what it returns, and the sketch dialog should match.

In the signature dialog, getPhotoFilePath returns a directory. That directory is the project file's path with the extension stripped, so "/data/p1.agi" becomes "/data/p1". The caller then joins this directory with a name made of "S" plus a ddMMyyHHmmss timestamp and ".jpg". Because the helper is called a "file path", a reader could take its result as the final target and pass it straight to a writer. The comment inside it already describes it as a folder. The sketch dialog has the same private helper under the same misleading name and builds "C"-prefixed names the same way, so I rename both to getPhotoFolderPath to keep them consistent.

I'm only renaming, so behaviour stays the same. The computed folder is unchanged and the file names are unchanged. That includes the known collision: two saves within the same second get the same name. The helper is private, so only its call sites in each dialog need updating, though I'll still search for any other reference. A test only needs to confirm that saved paths still land in the extension-less project folder with the "S" or "C" names.